Downloading a single user from a terminal currently deletes that user's local record from UserData and UserTerm before it checks anything. If the terminal does not hold the user, or the download fails, the user disappears from the database. The local copy should be replaced only when the terminal actually returns the user. A user the terminal lacks should stay untouched.

In the single-user branch of down_user, after making sure RemoteDB is connected, the code looks the user up with GetOneDataSet. If the user is found, it immediately runs the two deletes against UserData and userterm. Only after that does it check whether strOneUserid is in ApplyUsers and call SCProtocol.GetUserDatas. So the delete happens even when the id is not in the terminal's list, and even when reValue is non-zero. In both cases nothing is written back, and the user is lost. The comment says the intent is for the downloaded record to replace the existing one. That only makes sense once there is a downloaded record.

The smallest correct fix is to move the lookup and both deletes inside the If reValue = 0 block, just before the hashtable is filled and the record is written. Then they run only after a successful fetch. I am not adding a separate rollback or a backup copy; deferring the delete is enough. The reuse of UserId as the SQL string is odd and still needs a look. The test should cover both cases. A user not on the terminal (13) keeps its row, and the run probably shows a not-on-terminal message. A user the terminal holds (11), with a locally changed FIRSTNAME, ends up with the terminal's value, "Ann11".